Exceptions that game scripts throw inside the engine's callbacks are swallowed by the test host, so tests pass even when scripts crash. These should fail the test. Tests also repeat the same steps to reach a playable state, and a shared setup for that is wanted.

Right now the shared test base's Dispose calls UnityHost.Reset and deletes the temporary folder, and nothing else. The host records the exceptions that scripts throw during callbacks in UnityHost.exceptions, but no test reads that list. A script can crash inside Start or Update and the test stays green, provided its asserts still hold. I copy the list before Reset, because Reset probably clears it, and then clean up the folder. After that I assert the copy is empty. Putting the assert last means cleanup always runs and the next test starts from a clean host. Checking in Dispose, not in each test, means no test can forget the check.

Many of the new achievement, menu and book tests need the main menu loaded, the main book loaded, a fresh character, and the "CharacterFullyCreated" item picked up, which is how the book cover starts a game. A protected play() helper sets up that state for all of them. Tests that only need the menu keep calling load("MainMenu").